The new browser-based sign-in needs localizable text to show in the user's browser once sign-in finishes. Inserting a link also needs a short quotation format. Both texts should come from the project's resources, like the other messages, not be written into code.

The strongly typed resource class exposes each resx entry as an internal static string. Each accessor calls ResourceManager.GetString with its key and resourceCulture. The Authentication_ entries and the LinkAdapter_ entries each sit in alphabetical order, with other entries between the two groups. The new AuthenticationContext already reads Resources for its error messages. Its SignInInBrowser path probably needs a page body to hand back to the browser. The link adapter probably needs a compact quote format beside LinkFormattedChanges. Hard-coding the page or the format in the calling classes would skip localization and break the existing pattern, so I add two accessors in the same style, one per new key, in their alphabetical places.

The accessor alone is not enough. GetString returns null when the key is missing, so the neutral resx needs matching entries, and any culture-specific resx files still need a look. If the page text or the quote format is a format string, its placeholders must match what the callers pass. A test should check that both keys resolve to non-empty strings under the default culture.